When a BOM is pasted from a spreadsheet, any cell that contains a comma, such as "电阻, 1k", gets split into two fields. Every later column then shifts by one and the rows are misread. Pasted tab-separated text should keep the commas inside its cells, while plain comma-separated files should still parse as they do now.

SplitCsvLine treats both comma and tab as field separators, even within the same line. Spreadsheet copies are tab-separated and leave commas inside cells unquoted, so a name like "电阻, 1k" breaks into two fields, and the quantity lands under the wrong header. I'll pick the separator per line instead. I first scan the line while tracking quote state. If a tab appears outside quotes, the line splits on tabs only. Otherwise it splits on commas. Quoting, doubled quotes, and a quote in mid-field starting a quoted run all work as before. A tab that sits inside quotes must not force tab mode. Deciding once per table is an alternative, but per line is simpler here and matches how the reader already handles lines.

The existing ReadFromText test should pin this down. I'll add a third column and a name with a comma in it. Then I'll assert that row 0 reads name "电阻, 1k" and quantity "2", alongside the existing checks on blank lines and the header.